The test scene has no main menu. Only the game-over screen and the gameplay graph run, so nothing covers the front screen's Play, Help, Stats, Credits and Leaderboard buttons. The same gap affects the sound, music, vibration, rate, reset and back toggles, the help and stats sheets with their animations, and the first-run hint and badge objects. The scene should contain everything the main menu graph expects, with the hidden panels and hints starting hidden, and the menu graph should run on the master object next to the game and game-over graphs. That way menu behaviour and its signals can be tested.

Today the scene builder creates the gameplay and game-over objects. It adds the main game and game-over components to the master object, and it hides "UIGameOver", "newrecord" and "Paper Intro" after the first frame, because graphs look objects up by name when they start. Nothing in it serves the main menu graph. If I attach that graph now, its name lookups would find nothing, and its play-animation nodes would have no clips to play on the sheets.

The fix is to register every object the menu graph refers to. That covers the buttons, the sheets and panels, the stats text fields, the arrows, the credits and leaderboard badges, and the hints. "Stats Best" needs a Text component because the graph writes a string into it. The help sheet gets its "Help_First" and "Help_Again" clips, the stats sheet gets its arrival and leaving clips, and the credits sheet gets an arrival clip. The settings buttons each get a short "Press" clip of 0.2. "Paper Sheet" and "Paper Intro" now play in both directions, so each gains a second clip: "Sheet_Arrival" on the sheet and "Intro_Leaving" on the intro. Then MainMenu_Component goes on the master next to the existing components, and it receives the owner through SetParent like the game-over graph, so a Send Signal with no target signals the master.

The start-hidden list changes as well. "Paper Intro" comes off it because the menu graph now drives it with animations rather than having it start hidden. The hint, help panels, the stats panel with its fields and close button, and the credits text go onto it, so they load active, graphs can find them, and they hide after the first frame. "Stats Loading", "No Score Hint" and the badges stay off that list. I'm probably right that the graph toggles those itself, but that needs a check against the graph.

Adding the menu graph to the master has a side effect on the game-over button tests. Its handlers react to the same flow, so the recorded signals now begin with "StartGame" before "Restart" and "EraseScore", and those expectations need updating. New tests should check that the menu objects exist and that the start-hidden ones are inactive after the first frame. They should also check that pressing Play sends the expected signal, and that the help sheet plays "Help_First" on the first visit and "Help_Again" after that, based on the stored preference.